Cleanup request for CashViewModel. Several async loads fetch a result into a throwaway local and then copy it into a field or property on the next line. This adds noise and makes the load and close flows harder to read. The temporaries should go, with no change in behaviour.

In the load path of CashViewModel, I await paymentMethodService.GetAsync(false) into activeMethods and then assign that to paymentMethods. I await cashService.GetCurrentSessionAsync(TerminalCode) into current and then set CurrentSession from it. The close success branch does the same: it awaits GetSessionAsync(sessionId) into closed before setting CurrentSession. None of these locals is read anywhere else, so I can assign each awaited value straight to its target. The order of statements stays as it is. OnPropertyChanged(nameof(PaymentMethods)) still fires after the field is set, SelectedPaymentMethod still reselects the first method, and LoadSessionDataAsync still runs after CurrentSession is assigned. The CurrentSession setter probably raises its own notifications, and it gets the same value as before.

The same cleanup applies in ExchangesViewModel, where I fold the await into (await ...).ToList(). In FinanceViewModel I rename selectedPayments to paymentHistory and categories to categoryOptions so the field names match what they hold. The behaviour must not change. The existing tests for loading and closing the cash session should still pass as they are. A test for this would only need to check that CurrentSession and PaymentMethods end up with the same values as before.